The PopravekNapotniceV3 transform has private helper methods with opaque three-letter names such as cka, ckb and ckc. Comments in other files refer to these short names, so anyone tracing how the page is built has to jump between methods to learn what each one writes. Every helper should have a name that says what it does, and the calls and comments across the partial class should use those names. The rendered output must stay exactly the same.

In this file, cka writes the post code, town and contact values. Each value ends with a line break, and the first value has no label. ckb writes the doctor's details. ckc walks the built-in template rules. It sends the root node to cjk, makes elements recurse into their children, copies attribute, text and whitespace values, and prints nothing for comments and processing instructions. I am giving these three descriptive names that match what they do. For cka I reuse the name WritePostCodeTownAndContacts, because another file already has a method with that name and a comment there points back to this one. Changing behaviour here is out of scope. This is a rename only, and the method bodies stay as they are.

The rename has to be consistent across the whole partial class. cjk, cjn, cjo, cjp, cjq, cjr, cjx, cjy and cjz get renamed in their own files. Every call site has to follow, including the recursive call in ckc, the call to cka from the gender helper, and the call to cjk. Doc comments and inline comments that mention the old names also need updating, or they will point at methods that no longer exist. The compiler catches missed call sites but not missed comments, so I will search for each old name afterwards. The best test is a before-and-after output comparison on a sample document, which should show byte-identical HTML.